The receipt footer code decides which blocks to print (customer, customer address, vehicle plate/odometer, driver/requisition) by testing bits of the `configuracao_impressao_rodape` parameter. It tests them against flag definitions nested inside the reports-printing session class. That class is not the shared definition the rest of the system uses for this parameter. The front-till code should read these bits from the same shared definition as everything else. Then the meaning of each bit cannot drift between the till and the screen that configures it. The footer output for any given parameter value must not change.

Today the footer builder reads `Sessao.Parametros<int>("configuracao_impressao_rodape")` and masks it against four members of `SessaoImpressaoRelatorios.DadosImpressaoRodape`: CLIENTE, ENDERECO_CLIENTE, DADOS_VEICULO and DADOS_MOTORISTA. Each block prints only when its bit is set. The customer block also needs a non-blank `cliente_rodape`, and the address block needs a non-empty `Sessao.EnderecoCliente`. The vehicle block then checks placa, unidade_consumidora or odometro, and the driver block checks motorista or numero_autorizacao. I leave all of those secondary conditions exactly as they are. Only the source of the flag constants changes.

The problem is that the flag values live in a class that belongs to report printing and not to the footer configuration. The same move is happening across the front-till code. Other places are dropping local enums and switching to shared definitions: receipt type constants in place of `FrmBaixarVenda.TipoRecebimento`, `DBConstantesAdaptive.TRATAMENTO_LOCAL_ESTOQUE` in place of `eTratamentoLocalEstoque`, and `Sessao.SIM`/`Sessao.NAO` in place of per-table S/N constants. So I point these checks at the shared `InformacoesRodapeCupom` enumeration. The shared names differ for two flags: vehicle data is PLACA_ODOMETRO and driver data is MOTORISTA_REQUISICAO. These match what the blocks actually print, which is plate/odometer and driver/authorization number.

I am not rewriting the bit tests into `HasFlag` or a helper. The pattern `(value & flag) == flag` is used consistently here, and the shared type is cast to int the same way. A mechanical swap keeps the diff reviewable and the behaviour obviously identical. The real risk is numeric. If `InformacoesRodapeCupom` assigns different bit values than the old nested enum, existing stored parameter values would silently print different blocks. I still need to confirm that CLIENTE, ENDERECO_CLIENTE, PLACA_ODOMETRO and MOTORISTA_REQUISICAO carry the same values as their old counterparts. They probably do, since the configuration screen presumably writes from the shared definition already.

Once these are the last uses, I should check whether anything else still references `SessaoImpressaoRelatorios.DadosImpressaoRodape` or the configuration screen's counterpart. If nothing does, the nested enum can go. The CNPJ/CPF line inside the customer block has its own condition outside these hunks. It probably deserves a look, to see whether it also tests a footer bit that needs the same rename.

A test should build the footer with `configuracao_impressao_rodape` set to each single flag, to zero, and to all four combined. It should assert which lines appear: the customer line with code and name, the address lines, the plate/odometer block and the driver block. It should also cover a set flag with blank data. For example, CLIENTE set with a spaces-only `cliente_rodape` should print no customer line, and PLACA_ODOMETRO set with empty plate, empty consumer unit and zero odometer should print no vehicle block. Those cases confirm that the gating conditions survive the switch unchanged.